The game's integration tests each keep their own copies of the same small helpers. Every suite repeats code to run more player commands in the world a run left behind while capturing what the game prints, and code to load a save file, edit it and write it back. The copies have drifted apart: some capture output without restoring the console if a command throws, so one failure can hide the output of later tests. I want these helpers defined once and shared by every suite, with each test still checking what it checks today.

Right now ServicesTests has two private helpers. Log swaps Console.Out for a StringWriter, runs an action inside try/finally, and returns what was printed. Do feeds each newline-separated command to EnginePlayer.Do inside Log. StoreTests and FightWrapTests each have a More helper that does the same thing as Do, but without try/finally, so an exception from EnginePlayer.Do leaves Console.Out pointing at a dead StringWriter. OptionsTests does the same capture inline around "wait 8" and "look". Each suite also loads a SaveDocument from SaveTests.SavePath, casts the root's "PlayerProfile" to a SaveObject, changes it, and asserts that doc.Save succeeds.

The cause is that nothing shared covers these steps, so every new test file copies the nearest one. I plan to put the console capture and the follow-up command runner on PlayerRun, next to its Run, because they work on the world PlayerRun leaves behind. The capture will be the try/finally form, and the command runner will be built on top of it, so every caller gets the console back even when a step throws. The save editing goes on SaveTests, since it already owns SavePath and the Write*Save setups. That means a ChangeSave that takes a root edit, a Profile accessor, a SavedProfile reader for assertions, and a List builder for SaveArray entries like item-and-amount pairs or equipment lists.

Tests here also call SaveTests.Run, while other suites call PlayerRun.Run. Probably one forwards to the other, but that still needs a look before I switch every call to PlayerRun.Run. If SaveTests.Run adds setup of its own, the switch would change behaviour.

Now the edge cases. In FightWrapTests the save used to be loaded and written back even when change was null. Now it is only rewritten when there is a change. That should not matter, because WriteInTournamentSave has already written it, but it is a small difference in behaviour. ChangeSave has to keep asserting that the save succeeded, as every inline copy did, so a broken edit still fails where it happens. The offer-wall test makes saving fail on purpose by creating a directory at SavePath plus ".tmp", but it does that after its edits and only reads the save afterwards through SavedProfile, so it does not depend on ChangeSave's assert. The last hunk's WriteSave lambda still casts root["PlayerProfile"] directly. That works fine, so I can leave it or tidy it later. I also need to keep the exact command strings, including trailing newlines, because tests split the log on markers like "screen:" and "> background 70".

Once the shared helpers exist, the private Do, Log and More copies go away, along with the System.IO imports that only they needed. StoreTests' setup and Saved, FightWrapTests' local Profile, and OptionsTests' soft-currency setup and inline capture all move onto the shared helpers. Other suites I haven't opened may hold more copies and should move too.

This is a test-only cleanup, so success means every existing assertion still passes unchanged. The HardCurrency and SavedHardCurrency checks, the Rate and Cancel popup screens, and the push and background restart logs should all read the same as before. If I add anything, it is a check that Console.Out is the original writer after a captured step throws. That is the console behaviour the shared version changes for the suites that used More.